The calibration step views no longer match the shared libraries they depend on. The camera image panel renamed its toggle events and state properties after the buttons that drive them. The image size and image types moved into the GalriNor.Types.Geometry and GalriNor.Types.Grid namespaces. The canvas rotation DTO now calls its values Right and Left instead of Rotate90 and Rotate180. Each step view needs to build against these APIs and keep working as it does today. The views should also expose whether the alignment control is shown, so callers can read it and set it directly.

This view wires up the camera image panel in its constructor. It subscribes CameraImagePanelOnAlignmentRectangleVisibilityChanged to the panel's AlignmentGridVisibilityChanged event. That handler sets TheCanvas.ImageOverlay.ShowAlignmentControl from IsAlignmentGridVisible and the negation of AreOtherPairedCamerasVisible, then refreshes the canvas. The rule is that the alignment control appears only while a single camera is displayed. InitializeImages and UpdateImages take lists of GalriNor.Types.Size2I and GalriNor.Types.ImageB. The CanvasRotation setter maps the None, Rotate90 and Rotate180 DTO values to viewport rotations. All of these names have moved or been renamed in the panel, the type library and the DTO, so the view no longer compiles.

The fix is mostly mechanical. The subscription moves to ShowAlignmentGridButtonCheckedChanged. The handler reads IsShowAlignmentGridButtonChecked and IsShowSecondaryCamerasButtonChecked, and the single-camera condition stays as it is. The interface method signatures use the fully qualified Geometry.Size2I and Grid.ImageB, because this file already writes those types out in full rather than relying on usings. The switch cases become Right and Left. Right still maps to ViewportRotation.Rotate90 and Left still maps to Rotate180. I keep the viewport mapping as it is and change only the DTO names. The DTO rename probably implies nothing about the viewport enum. Reinterpreting what Left means would be a behaviour change and does not belong in this update.

I am adding a public ShowAlignmentControl property that reads and writes TheCanvas.ImageOverlay.ShowAlignmentControl directly. I considered routing it through the panel's toggle state. That would tie a caller's intent to a button's checked state, and the overlay already owns the flag. There is one edge case: setting the property does not refresh the canvas the way the event handler does. A caller may need to trigger a redraw, or the next repaint will pick up the change. The panel's toggle can also overwrite a value set from outside the next time it fires. That is probably acceptable, but I should check it against how callers use the property.

The sibling step views need the same edits so the shared panel and interface compile everywhere. That covers the coordinate-system event renamed to ShowCoordinateSystemButtonCheckedChanged, the added Grid and Geometry usings, and the same property. A test should cover three things. The alignment control should be shown only when the grid button is checked and the secondary-cameras button is not. The Right and Left rotations should map to Rotate90 and Rotate180. Writing ShowAlignmentControl should be reflected in the overlay.